Two things go wrong between rounds and matches in the plug-in's modes. When an ability swap changes a player's abilities, the next round's HUD still shows the icons of the old abilities. And in Survival, once a match ends and a new one starts from character select, the water art no longer rises with the water, because state from the last round carries over. Both should behave as on a fresh start, and the mode tests should cover them, including a Survival match that actually ends.

The mode tests build a match through `Match`. It writes `[Reborn.Rules]` with `Mode` and `TrainingArena`, clicks Play, then readies the first seats and starts the game, all in one go. This only covers a single match. No test lets it end and start another, and no test looks at the HUD after an ability swap. That is why both problems could get past the tests.

For the swap, the swap code sets the ability behaviour and `CurrentAbilities[slot]`. It probably leaves the player's `AbilityIcons` unchanged. The next round's HUD is built from those icons, so it falls back to the old sprites. The fix is to also write the chosen ability's sprite into `AbilityIcons[slot]`, guarded against a null list or a slot past its end. For Survival, the match-end path clears `match`, `candidates` and the rules and then returns. No level loads after a match ends, so the level-load reset never runs for the mode's round state. Calling `ResetModeRound()` on that path is the natural fix. Resetting only at a level load is not enough, because no level loads after a match ends.

In the tests, I give `Match` an optional `rules` string appended to the config. That lets the Survival test set `Rules = ` with `MatchRules.Vanilla.With(wins: 1).Serialize()`, so the round player 2 wins also ends the match. I move the seat-readying and `TryStartGame` part into its own `Start(run, seats)`. A second match can then start from character select without redoing the Play click, and `started` is reset there so `RunTo` measures from the new match.

`RunTo` is a danger once a match can end. It loops until simulation ticks pass the target, and if the simulation stops advancing, the loop never finishes. I cap it at 1000 frames, so a stalled run fails on its assertions instead of hanging. The comment should say it stops early if the match ends.

For the swap test, after the existing checks I read each slime's `AbilityReadyIndicators` sprite names, ordered by `playerNumber`. I then kill the first slime with `killPlayer` using `Constants.ENVIRONMENTAL_PLAYER_ID` and run at most 600 frames until that object is destroyed. I assert it really is gone, so the round truly turned over. Then the new round's indicator sprites must match the snapshot. Ordering by player number matters because `FindObjectsOfType` gives no stable order.

For Survival, after player 2 wins, three frames should land on the `CharacterSelect` scene. `Start(run, 2)` should put us in `Level1`. Running to 7 seconds, which is past the 5 s delay, the `WaterGradient` local y should be between -10.1 and -9.9, meaning the art is moving with the new match's water and not stuck where the old one left it. Other nearby fixes belong in other files with their own tests: the ability filter resetting to the first page, removed community arenas dropping out of the map list, the `.boplmap` archive entry, and the training arena picker reloading. This file doesn't need to touch them.